Deleting a run, moving runs to the bin and restoring them from the bin all happen on a plain GET, so simply following a link, or anything that prefetches one, changes data. The delete page also never checks who is asking: any signed-in user who knows a run id can delete someone else's run. Worse, opening it with no run id wipes every run not tied to attendance. These three actions should happen only when the button on the page is submitted. Delete should refuse anyone who is neither an administrator nor the user who began the run. A request with no run should delete nothing.

Today the delete page under flow/query and the two pages under flow/recover (delete into the bin, and recover) do their work in OnGet. The list shows the delete action as an anchor built by DisplayFlowDeleteCheck, which hides the link from users who are neither administrators nor the run's beginner. Hiding a link is the only gate, though. The delete handler reads run_id from the query and acts on it without asking whether the caller may. When run_id comes back as 0, because it is absent or unparseable, the handler takes the whole-table branch and deletes every flow_run row not referenced from attendance_manage.

I want all three handlers to become OnPost, so that a GET no longer changes anything. To keep the button working, DisplayFlowDeleteCheck has to emit a small post form instead of an anchor. Its action still comes from page.Url.Page with the run id. It also needs a hidden __RequestVerificationToken obtained from the IAntiforgery service via page.HttpContext, because Razor Pages check that token on posts. I could instead have added a separate POST handler and left OnGet in place, but then the old links would keep mutating data, which is exactly what has to stop.

For permission I reuse DisplayFlowDeleteCheck itself rather than repeating its admin-or-beginner test. I look up begin_user for the run with a scalar query and pass it in. If the helper returns an empty string, the handler sets strMessage to the localized you_do_not_have_permission_to_delete_flows and returns before any delete SQL runs. That keeps the rule for showing the button and the rule for honouring it in one place.

For the missing-run case, the whole-table branch should run only when longRunId is 0 and batch_del was actually posted. Without batch_del, a bare post deletes nothing. The permission check runs first. For run id 0 the begin_user lookup probably yields null, which Convert.ToString turns into an empty string. So a non-admin should fall through to the refusal, and the batch path stays effectively admin-only; I still need to confirm how the caller posts batch_del. The recover pages get only the verb change here. Whether they need their own ownership checks still needs a look.

The existing tests call these URLs with GetStringAsync, so they must change. I plan a Click helper that posts an empty form to the URL. It passes "/flow/query" so that WebFactory.PostForm can probably take the antiforgery token from the page that shows the button. Where the tests already use a GET, I keep it and assert that it no longer has any effect. The run still exists after the delete GET. Binned stays 0 after the bin GET and stays 1 after the restore GET. Then I click and assert the effect as before. The attendance test simply switches both calls to Click.

Two new tests pin down the rest. In one, the ordinary user "user" clicks delete on a run begun by user "1". The response should contain the permission message, and the run's flow_run_process row should remain. In the other, the administrator clicks delete with no run_id, and a freshly made run must still be in flow_run. The existing checks also continue to apply: the clicked delete removes the run's flow_run, flow_run_process and run-bound flow_process rows while leaving the template flow_process rows with no run_id.